A large number of using directives in the Adaxes Web.Common configuration code no longer refer to anything those files actually use. The configuration file that works with the Exchange WebUI settings is the worst case: it still pulls in namespaces for custom commands, shortcuts, member filters, object types, many Exchange recipient subtypes, folder redirection, and UI. These stale imports make it harder to see a file's real dependencies, add noise to IDE warnings, and get in the way of moving or removing namespaces later. Please trim them so each file imports only the namespaces it really needs, with no change in behavior.

This configuration file starts with a long block of using directives. Some are plain namespace imports, such as Interop.Adsi.Management.WebUI.Base, Exchange, Operations and Sections, and the Web.Common.Configuration Base, Exchange.Parts, Operations and Sections namespaces. Others are aliases like AdmConst, AdmExchBelriLorProps and AdmExchArbitration that point at specific interfaces. Mixed in with these are imports that the code probably no longer resolves anything through. Examples are the CustomCommands, DirectoryObjectShortCuts, DirectoryShortCuts, MembersFilters, ObjectTypes and ShortCutGroups namespaces under Management.WebUI. There is also the whole tree of Exchange.Recipients.Directory namespaces (Contacts, DynamicDLs, Mailboxes, Migration, PublicFolders, DistributionGroups, NonMailEnabledUsers, Users, Arbitration), plus Exchange.Recipients.Arbitration, FolderRedirection, ShortCutGroupCategories, Web.Common.UI and Operations.Recipients.Directory.NonMailEnabledUsers.

These imports most likely build up as code moves and types get aliased or fully qualified. Nothing fails when that happens, because C# does not complain about an unused using. The cost is readability, and a false sense that this file depends on those areas. The same pattern shows up in many sibling files: Serialization, Management.Forms, Management.Views, CommonTypes, Diagnostics and others are imported and never used. So I am treating this as a cleanup across the project, not a fix to one file.

I plan to delete only the imports the compiler marks as unused. I will keep every alias and every namespace that still resolves a type. I could instead convert the remaining short names to fully qualified names or aliases, but that would change real code lines for no benefit. Removing dead directives leaves the compiled output the same. In this file I keep System, the Base, Exchange and Operations/Sections interop namespaces, Configuration.Base, Exchange.Parts, Operations, Sections, Directory, all the Adm* aliases, and Configuration.Exchange.

The main risk is ambiguity and extension methods. If a type name exists in two namespaces, removing one import can quietly switch which type binds, or it can fix an existing ambiguity. Extension methods only bind when their namespace is imported, so a directive with no visible type references can still be needed. I need to check that each removed namespace provides no extension method the file calls. The IDE's unused-using analysis accounts for this, but a full build is the real check. Imports placed inside namespace blocks, as in the type configuration wrapper and the AccessControl file, behave differently in resolution, so I handle those in place and do not move them. One file keeps a leading blank line after its only directive is removed; that is harmless.

Nothing else needs to change, as long as every project that compiles these files still builds. Conditional compilation symbols matter here: a using that looks unused in one configuration might be needed under another symbol set. I should build every configuration the solution defines before I call this done.

There is no behavior to test directly. What should hold is that the solution builds cleanly with no new errors or warnings, and that the existing configuration and Exchange WebUI tests still pass. A stricter check would compare the built assemblies' public surface and IL before and after to confirm they match. Turning on the unused-using diagnostic as a warning would keep the problem from coming back.